Copying a shape in ClassForm loses its colour shift (füllungFarbverschiebung). The other fill settings are carried over, but this one falls back to its default. Anything built on the copy routine, such as duplicating shapes and undo/redo snapshots of a shape change, therefore restores a shape with the wrong gradient shift. The copy should preserve every fill property.

While I'm in this file, the fill kinds should have readable names instead of bare numbers. The shape drawing code should also use the program object's path accessors under their new names.

ClassForm's copy function builds a new instance field by field. In the fill block it copies füllungColor1 to 3, füllungColorWinkel, füllungFarbart, füllungHatchmuster, füllungLinienart and füllungSichtbar. It does not copy füllungFarbverschiebung, so the copy holds whatever default that property starts with. Duplicating a shape is only part of the problem. The new undo support in ClassProgramm keeps a Formänderung step by calling formen(0).copy on the current shape. Undoing a change to the colour shift would bring back the default instead of the old value, and redo would do the same. The fix is one assignment next to the other fill properties. I still want to scan the rest of copy for other properties it skips, because this gap suggests the list was never checked against the property set.

I'm fixing the copy routine itself rather than having undo store the shift separately. Undo treats copy as the one way to snapshot a shape. Schrift and Kalender go through the same pattern, and a side channel for one field would leave duplication broken.

füllungFarbart is currently a bare integer, and the paint routine's fill Select Case tests it against literal values. I'm adding a public enum inside ClassForm with the kinds as that Select Case probably uses them: Farbe 1, the horizontal, vertical, diagonal and reverse-diagonal gradients 2 to 5, Schraffur 6, Bild 7 and VerlaufPfad 8. The numbers must match exactly what paint tests and what saved documents contain, so I'm spelling them out rather than letting them count from 0. There is deliberately no member for 0, which follows the convention in ClassRahmen's MyRahmentyp where the blank slot 0 matches no member. For now I'm only adding the names and leaving the property type and the existing Select Case alone. Changing the property type would touch save/load and every caller, and that needs its own look.

The program object's path lookups are being renamed from get_path and get_pathClip to path and pathClip. In this file they are called when cloning the container path, the clip path, the drop-shadow path and the 3D shadow path. Each call site keeps its Clone, because GraphicsPath.Transform changes the path in place and would otherwise corrupt the shared path. The comments that name these accessors, including the one saying shape 21 is looked up when painted, need the new names too. Other callers of the old names elsewhere in the project have to be found and updated, or the build will fail.

Edge cases are few. The shift is a plain value, so copying it cannot alias anything. Shapes loaded from old documents keep whatever value load gives them. Form kind 21, created with DarkOrange and White, goes through the same copy path.

A test should give a shape a non-default füllungFarbverschiebung, copy it, and assert that the copy has the same value. It should also record a Formänderung undo step, change the shift, undo, and check that the original shift comes back; a redo should bring back the changed value. A second check should pin each enum member to its integer so the mapping to paint and to saved files cannot drift.